The order service no longer builds against the updated client and location APIs. Their parameters were renamed: the cart fetch's validation flag is now `validate`, and the location lookup's refresh flag is now `forceRefresh`. Calls that still pass the old named arguments fail to compile. Separately, when the service stores a freshly obtained cart in the user's order container, it should ask for that cart to be persisted rather than relying on whatever the container does by default. Please bring the order service in line with the current signatures so the application builds again.

The order service calls `_ordersServiceApi.GetCartAsync` in two places. One is during cart refresh with `validateRequired: true`. The other is in the general cart-loading path, which forwards its own `validateRequired` and `includeUpsells`. It also calls `_locationService.GetLocationByIdAsync(locationId, forceLocationRefresh: false, cancellationToken)` inside a `CS0612` pragma block. These parameters now carry new names on the callee side, so the named arguments no longer bind and the file fails to compile. The fix is to rename the arguments at the call sites to `validate` and `forceRefresh`. I keep the local method parameter `validateRequired` as it is, because renaming it would spread the change to this service's own callers for no benefit. The values passed stay exactly the same, so behaviour does not change. The pragma around the location call also stays, since that method is still marked obsolete.

Where a non-null cart is written into the order container via `container.SetCartAsync(cart)`, I want to pass `persist: true` explicitly. I have not confirmed what the container does when the flag is omitted. Being explicit guarantees that the cart survives beyond the in-memory container, which is what this path intends. The null branch goes through its own separate clearing logic, which I leave alone.

The file also needs the `Domain.Exceptions.Payment` namespace imported. Some payment exception type referenced here probably moved into that namespace alongside the other reorganisation. I should check which type that is before assuming anything more. Nearby, image and favorite mappers are moving into a shared `Services.Menu.Mappers` namespace, and other files pick up the matching using directives.

Tests should confirm two things. First, cart refresh still requests validation. Second, the loading path forwards both the validation and upsell flags unchanged to the API. Beyond that, tests should check that setting a cart stores it in persisted form, and that the location lookup never forces a refresh.